The projection's XML serialization spells out the "torvelin" prefix and the "http://www.projection-library.example/gml" namespace URI as literal strings on every element and attribute it writes. With that string repeated a dozen times in one method, a typo in any copy, or a later change to the namespace, can quietly produce output that readers won't recognise. The writer should take the prefix and namespace from the one shared definition the rest of the library uses. The serialized XML should stay exactly the same, so existing files and consumers keep working.

Right now WriteXml opens the projection element with a hardcoded "torvelin" prefix and the full namespace URI. It writes the type attribute the same way. Then it repeats that pair for the name element and for each parameter wrapper: the transverse latitude, both standard parallels, center latitude and longitude, false easting and northing, scale, azimuth, ellipsoid EPSG number and the overrange flag. The element local names already come from the Xml helper, such as Xml.ProjectionElement and Xml.ScaleElement. Only the prefix and the namespace are typed out inline, which is inconsistent and fragile.

The problem is duplication, not a behavioural bug. Any mismatch between a literal here and the namespace the reading side expects would only show up when a document fails to load. One source of truth removes that risk. I'll point every call at Xml.Prefix and Xml.Namespace. The element names are already resolved through the same Xml type, so that is the obvious home for these values. I need to confirm that both members are defined there and hold exactly "torvelin" and the current URI. If they differ by even one character, the output changes and existing documents stop matching on read.

A private constant or local variable in this class would shorten the calls, but it would just create another copy of the same string. Using the shared definition keeps this class in step with whatever reads the XML back. I also considered having WriteStartElement infer the prefix from the namespace alone. I'm not doing that, because the prefix the writer emits could then depend on the writer's namespace state, and I want the output to stay predictable.

I'm deliberately leaving the local names alone, including the odd spellings in CenterLongtudeElement and AllowOverangeElement. Those identifiers determine element names in documents that already exist, so touching them would be a format change and belongs in a separate decision. The nested calls such as _referenceParallel.WriteXml(writer) write their own content inside the wrappers, and that content doesn't change here. Those types may have their own hardcoded namespace strings, which is worth a look later, but they are outside this edit. The values written also stay the same: scale and azimuth with "G15" and the invariant culture, the EPSG number via ToString, and the overrange flag via ToString.

Nothing else should need to change if the Xml members exist as expected. The reading side probably already compares against the shared namespace. It deserves a quick check that ReadXml and WriteXml now agree on the source of both values. If the other projection classes use the same literal pattern, they could get the same treatment later, but that is not required for this one to be correct.

A test should serialize a fully populated projection and assert two things. First, the root and every child element are in the expected namespace with the "torvelin" prefix. Second, the type attribute carries GetType().FullName in that namespace. Ideally it compares the whole output against a stored sample written before the edit, so any drift in the constants fails loudly. A round trip through ReadXml that gets back equal parameters, including scale and azimuth at full precision, would also confirm that reading and writing still line up.